The scanner service can't tell apart the ways a scan attempt ends. When camera permission is denied, it reports the same outcome it uses for an unsupported scanner. A finished scan always counts as a successful read, even when the user closes the scanner without reading a card. The Game page needs to show a "camera access is off" message and offer a way into the app's settings. It also needs to treat a cancelled scan as nothing scanned rather than as a card.

Right now ScanAsync requests camera permission only when it isn't already granted. Any status other than Granted returns a ScanOutcome of kind Unsupported. Otherwise it pushes a LiveCodeScannerPage modally on the main thread, awaits WaitForResultAsync, and always wraps the value as TrueRandomQr. That leaves two gaps. A denial can't be told apart from a device that can't scan. A scanner page that closes without a value still returns as a read. The Game page now wants separate handling for each case. On PermissionDenied it sets _cameraDenied and shows the settings message. On Scanned it looks up the value, and a cancel should just leave the scanner screen in place. So I'm reducing the kinds to Scanned, Cancelled and PermissionDenied, declared next to the service with the IScannerService contract. A null result from the page maps to Cancelled and anything else to Scanned. Picking the kind from a null check is simpler than having the page report its own kind. I'm also adding OpenAppSettings, which calls AppInfo.Current.ShowSettingsUI, so the denial message has somewhere to send the user.

The page switches to ScannerPage with a Result task, so I need to confirm it completes with null when dismissed rather than never completing. Test doubles and any other implementers of IScannerService have to add OpenAppSettings. Any code that still refers to Unsupported or TrueRandomQr probably needs updating too. Tests should pin down three things. A PermissionDenied outcome shows the camera-access error and keeps the "Scan a card" screen. A Scanned value leads to a lookup. A scanner that throws shows the "can't be used here" error.